The global inventory search does not handle a single-day range. When the start and end dates are both today, today's stones should be found, but the end date acts as the very start of that day, so they are missed. The search that lists registered stones also breaks on machines with another regional setting, such as German, where dates and decimal numbers are written differently. Staff on those machines need the same results as everyone else, and a one-day search should cover the whole day.

`InventoryManager.GetGobalInventory` takes a from and to date, a weight range given as floats, locations and a registration filter. When the end date is `DateTime.Today`, it is probably compared as midnight at the start of the day, so a search from today to today finds nothing made after 00:00. The fix is to treat the end date as ending at the next midnight and to compare with "before" that point. A bare `.Date` or "less than or equal" comparison would still lose the times inside the day. The registered-stones path probably builds its date and weight filters as text in the current culture. Under de-DE, dates come out as day.month.year and 0.1 comes out as "0,1", so the query misreads or rejects them. Every value placed in that query needs to be formatted with `CultureInfo.InvariantCulture`, or better, passed as a typed parameter.

While I'm in the reader loop, I'll wrap it in a try so cleanup still runs if a row fails partway through. I still need to check where the reader and connection are closed.

The test needs two checks. First, a today-to-today search over the full weight range with the "all" registration value should return both seeded stones. Second, the same range with the registered filter, run under de-DE, should return exactly TST3-6000. For that I'll add a small test helper that switches `Thread.CurrentThread.CurrentCulture` for one call and restores it in a finally block. That way no other test runs in German.